The level hints never appear in play. A level's main.json lists hint images, but nothing says where each hint belongs, how close the player must come, or when it should go away. Even when a hint is triggered it stays invisible and flat, and afterwards the same hint is retriggered instead of the next one. Level designers need to place each hint at a tile in the level, with a trigger radius and a point past which it disappears. Hints should then unfold and fade in near the player, clear once passed, and hand over to the next hint in order.

Today GameHint builds a Hint for every entry in the "hint" array but never gives it a position, a radius or a life. Its update compares the player's layer with the hint's tile position under radiusSquared plus xOffset, so the trigger depends on a pos that no data ever sets. I need to check how update behaves while pos is still unset. When the trigger does fire, showbyId starts ShowHintEasing2 and ShowHintFadeEasing together for 600f each. Neither can make the hint visible. The image layer starts at y scale 0 and nothing raises it. Its group layer and the owner's mainLayer are both set to alpha 0 as well, so whatever the fade does to the image is hidden anyway.

The bookkeeping is also broken. ShowHintEasing2 clears transition when it finishes, but ShowHintFadeEasing's function sets it back to true. Both easings end at the same moment, so the final value depends on which finishes last. hide() sets transition to false before HideEasing even runs, so update can start a show while the hide is still playing. currentId never changes and HideEasing.function is empty. A hint that has been hidden therefore stays in imageList at the same index and is shown again.

For placement I want a parallel "hint_place" array in main.json. Entry i gives the tile x and y, the radius, and optionally a life: the y below which the player hides the hint. I prefer this to encoding the place into the file names or the hint strings, because it keeps the existing "hint" array unchanged. When places is missing, or has no entry at i, the hint keeps no position and should simply never show. Life is set through Hint.DecayHint only when the key exists. Once pos is set, building the hint's layers translates its group layer to tileToPixelPos(pos), which puts the image at its place in the level. ShowHintEasing2 then no longer needs to park the layer at (800, 200).

For visibility, I drop the alpha 0 on the group layer and on mainLayer and leave only the image transparent. ShowHintFadeEasing becomes the easing that unfolds the hint: its update sets the image's y scale to the ease value. Its function stops touching transition, so only ShowHintEasing2 clears it once the hint is shown.

For sequencing, showbyId records currentId as id + 1, and hide() sets transition to true while the hide plays. HideEasing reads the hint at currentId - 1. On completion it removes that hint from imageList, destroys its image layer, decrements currentId and clears transition. Because the removal shifts the list, the following hint lands at the index currentId now points to. I need to make sure update only calls hide on a shown hint, since currentId - 1 must be a valid index. Elsewhere, GameView's playerReady now creates the GameHint with its own group layer once the player hatches. The GameHint constructor's parameters should match that call.

A test should load a main.json with two hints and two places. It should check that neither hint shows while the player is outside the radius. Moving the player inside should unfold the first hint to y scale 1 and leave transition cleared after 600f. Passing the life y should remove the first hint so that the second one triggers, rather than the first appearing again. A hint with no place entry should never show.